Two gaps in the form tests need closing. The checks on default dates ("datum" in class 22020, "datum_potvrzeni" in 22299) expect exactly midnight today, so they fail whenever the default carries a time of day, even though only the day matters. Also, nothing checks what happens when a form is opened on a record number that belongs to a different class. That case must give a clear "record does not exist in this class" error instead of quietly showing another class's record.

Today the tests assert that GetItemDateTime for "datum" and "datum_potvrzeni" equals DateTime.Today. That only holds if the default is a bare date at midnight. The thing that matters to a user is that the default is today, so I will compare the .Date part of the value. That keeps the check meaningful whether the default is stored with a time or without one, and I don't have to pin a time that is not part of the requirement. The other checks in those tests, such as zamestnanec being 2 and the "CHYBA: V tomto okně nelze založit nový záznam." message, stay as they are.

For the class mismatch, the fixture in the relation test already inserts subject 4 with class 22037 and a pracovnik row for it. Opening "form 22038 4" is therefore a natural probe. The expected output is "CHYBA: Záznam 4 třídy 22038 neexistuje." Where the form host loads a record, it probably needs to check that the record really belongs to the requested class, or at least fail cleanly when the class's table has no matching row. I still need to look at how the loader resolves the record before I settle on the fix. The test should pin down the exact message text. It should also show that the host keeps working afterwards: the later steps that save a new 22037 record for subject 2 run after this check and must still pass.